The engine can build only the boot scene and the start menu, so when a player leaves the start menu, loading "CharacterSelect", "InfoScreen" or the game world ("WorldOverlay") finds nothing registered under those names and the run cannot begin. I want those three scenes registered and built in code like the existing ones: a character select screen with class browsing, the deck and equipment preview and portrait choice; the info/tutorial screen; and the world scene with the map and its screens. That lets the game be played from the menu into an actual run.

Today SceneKit's registration puts only "Boot", "DemoStartScene" and "StartScene" into Engine.sceneBuilders, and the helpers cover generic pieces: Obj for named objects, Add for components with setup, plus labels, buttons and sliders. The three scenes that follow the menu have no builder, so any LoadLevel call naming them has nothing to run. I am writing CharacterSelectScene, InfoScreenScene and WorldScene as static builders, so the first step is registering each under the exact scene name the game's loaders ask for.

Several pieces recur across these scenes, and putting them into SceneKit keeps each scene file short. Both the character select and the info screen need the loading overlay the loaders animate, an object with an Animator (driven through the bool "Loading") and an Image, so I add a Loading helper and a Loader helper that makes a LevelLoader with its loadingObj pointing at that overlay. The info screen only needs the overlay's Animator, which is why Loading stays separate. Character select shows fourteen card faces and seven item faces, and future reward or city screens probably want the same, so CardFace and ItemFace belong here rather than in the scene. Between them they assign the rarity, type, attack/defend, banner, set and slot sprite arrays by art name through a small Sprites wrapper over GameData.Art, and each builds two stat slots, each an inactive object with "icon" and "bg" Image children, since the builders likely switch them on per stat. Finally, Blanks.Fill fills in the remaining references.

The sprite name order matters: it has to match the index order CardBuilder and ItemCardBuilder use for rarity, card type, set and equipment slot. I'm following the order the builders expect (Common through Curse, PowerBG/ExpertiseBG/ArcanaBG for type backgrounds but Power/Arcana/Expertise for set icons, Head through Artifact for slots), and I still need to check those enums against these arrays. Sprites uses Array.ConvertAll, so the file needs the System import if it isn't there already. Any art name missing from GameData would probably show as a null sprite rather than a failure, which is worth catching.

A test should load each of the three names through Engine.sceneBuilders and confirm the builder runs. It should check that a CardFace has exactly two inactive set slots, each with icon and bg Images, that the sprite arrays have the expected lengths and order, and that Loader's LevelLoader references an overlay carrying both an Animator and an Image.